The crashes-per-100-hours figure fails whenever the used-time value is not boxed as exactly a 64-bit integer, for example when it arrives as an Int32 or some other numeric type. In the computed value this currently comes back as null, and in the grid formatting the cast throws. The rate should be calculated correctly for any numeric used-time value, in both places.

In the GetValue branch I read the count with an unboxing cast to Int32 and the used time with (long)dfUsedTimeX.GetValue(item). The surrounding comment already warns that these casts unbox, so anything other than an exact Int64 lands in the catch and the method returns null. The cell-formatting handler has the same (long) cast on the colUsedTime cell value, and a mismatch there raises an exception. The used time probably reaches these paths in more than one integer width, which is why the rate goes missing.

I plan to switch only the used-time reads to Convert.ToInt64. It accepts any IConvertible numeric type, and it converts a null to 0 instead of throwing. With a used time of 0 the division produces Infinity or NaN, the case the comment already describes for Used = 0. I'm leaving the count cast strict, so a non-int count still ends in the catch, and I'll reword the comment so it describes only that single cast. A test should feed Int32 and Int64 used times through both paths and check that the result is count / (used / 360000), and should also cover a null used time.